When I fetch only the out-of-parlour attention list from a Micro Marque 3, the connection dialog should close when the job ends and I press Cancel/Close, and the attentions should still reach the herd. A dialog that refuses to close leaves the user stuck with it.

The Mk3 out-of-parlour dialog can run GetOutOfParlourAttentionList on its own. The intended behaviour is that this job disconnects when it finishes, so that the dialog's Close actually closes it. The fix for that belongs in the Mk3 communication code, which I still need to look at. The test helper also needs a change. SerialBus.RunDialog presses Cancel, and when the dialog stays visible it calls Close again. A dialog that refuses to close would then hang the run. Disposing the dialog instead ends it in every case, while closedByCancel still reports honestly whether Cancel alone closed it.

The new test loads a herd with female animal "42". It stands in a controller whose attention list holds one type 2 entry with data "0042" and 90 minutes. It runs the dialog and asserts that closed is true. Checking the herd afterwards pins down that the attention list reaches the herd. It also checks that the first entry in herd.AttentionCollection is an AnimalNoVisitsAttention, so fixing the close does not drop the data.